The built player and car prefabs lack pieces the game needs. Other players cannot change a player's voice-chat volume from the pause menu, because the player has no voice channel with a volume slider. The car's trunk volume swallows clicks, so items lying inside it cannot be picked. The car's ten paint materials are all unnamed and look alike. These should work as in the game.

Right now the player prefab builder wires the name tag, animator, model, camera and inventory, plus the outside-inventory follow camera. It has no voice-chat child, so SprachChatSlider never has a Spieler or an AudioSource to adjust. I'll add a "Sprachchat" child with an AudioSource. Under it goes a "Lautstärke" Slider that starts at 1, meaning full volume, carries a SprachChatSlider pointing at the player and that source, and calls LautStärkeAnpassenSpieler on every value change. Wiring the listener here, and not relying on the component to find its own slider, keeps the prefab self-contained. A test should move the slider and check that the AudioSource volume follows. I still need to check how the pause menu collects these sliders.

In the car builder, the trunk is a box trigger that sits over the items inside it. Raycasts hit the trunk collider first, so clicks never reach the items. Putting the trunk on layer 2 ("Ignore Raycast") lets clicks through while keeping the trigger. Probably only raycast code cares about that layer, but that needs a look. The Alle_Mats list is built from ten anonymous new Material() calls. I'll name them Lack_1 to Lack_10 so a chosen colour can be identified and saved. The ShopTests paint test should then show that the colour is stored and applied, and the trunk test that a bought lamp appears in the trunk.